In the course-copying admin code, OnSaveClick uses Hungarian-style local names such as lCourse, fCourse and ccCourseCode. The same style shows up elsewhere, including the misspelled grupeItem and cryptic names like chi and hchi. These names make the save handler hard to read and review. The locals should have plain, descriptive names, and behaviour should not change at all.

OnSaveClick reads the course list from session under Constants.SessionKeys.Courses. It builds a CourseByCourseCodeFinder from the "CourseCode" session value, finds the matching course, and if one is found sets OverwriteMaster. It then takes the first selected grid row's data key as the master ID, assigns Master_Course from GetMasterCourse, and writes the list back to session. The locals carry type prefixes (lCourse, fCourse, ccCourseCode), which add noise without adding meaning. I'll rename them to courses, course and finder. Nothing else changes: no logic moves, and the existing comments stay where they are. That includes the note that the handler uses only the first selected row and throws if no row is selected. Fixing that would be a separate behaviour change, and I'm keeping this a pure rename.

The same cleanup goes into the sibling files. In the services, ccf and chi become sectionIDFinder and sectionHistory, and cchtstf and hchi become courseHistoryFinder and courseHistory. In the output builder, grupeItem becomes groupItem. These are all method locals, so nothing outside their methods should reference them, though a build will confirm it. No new tests are needed because behaviour is identical. Existing tests, or a manual save from the popup, should still set OverwriteMaster and Master_Course on the course stored in session.